The equipment tip window calls the bag and goods helpers (finding worn equipment, finding weapons, finding the bag slot, reading gem info, reading equip props) with extra trailing `false` or `null` arguments. Those values only repeat the defaults, and they no longer fit the helper signatures the rest of the project is moving to. The window should build against those signatures. It should read like the other callers. Behaviour must not change: comparison against worn gear, including the second hand for weapons and category 6, gem and attribute display, and the refine and advance jumps.

Today the tip window spells out every trailing argument when it calls the bag helpers. It calls `BagUtil.FindUsingEuip` with a category, a hand or bag index and a trailing `null`. It calls `BagUtil.FindEquipBagIndex` with an id and `false`. `BagUtil.FindWuQi` gets a trailing `false` after category, action type and hand type. `BagUtil.FindEquip` gets `true, false`. `GoodsManager.GetBaoShiInfo` and `GoodVOLogic.GetGoodsEquipPropsDoubleList` each get a trailing `null`. These calls are spread across the window: the compare-target lookup when the tip opens, the other-hand lookup, the refine and advance button handlers, gem attribute text, and the red-dot check that decides whether a refine icon shows.

The need is probably that these helpers are being aligned so the trailing parameters are optional or dropped. Other helpers nearby are getting the same treatment: `MoveGoodsToBag` now defaults its target bag tab, and `CreateAttributeItemUI` defaults its back-attribute dictionary. Once that happens, the explicit trailing values in this window are redundant at best. At worst, if a parameter is gone, they stop the build. I have not yet checked the final signature of each helper. I need to confirm it for each one before settling on the calls.

I could keep passing the values and make the helpers accept them. That would keep two spellings of the same call alive across the project. It would also hide the fact that every caller here passes the default anyway. Dropping the trailing arguments at the call sites is smaller, and it matches how the other callers are being written. I will not change any logic around the calls.

The condition for that is that each removed value equals what the helper now uses by default. For `FindUsingEuip` and `GetBaoShiInfo`, a trailing `null` probably means "use the local role's data". If the new default ever pointed at another role, the compare tip and gem text would silently read the wrong data. For `FindEquip` I keep the `true` and drop only the `false`, so the meaning of the second argument stays intact. I am leaving the other calls with trailing flags alone: `IsNeedJianDing(…, false, false)`, `OccupationIdIsContain(…, false)`, `Debug.LogError` and `Super.HintMainText`. Their helpers are outside this cleanup.

The branches to keep straight are these. Weapons in categories 11 through 24 use the weapon search, and everything else uses the per-category search. The other-hand compare index is computed as 1 when `handType` is 0 and 0 otherwise. It only applies to weapon categories (on one path only for two-handed items) or to category 6. When no worn item is found, the code falls back to the hotfix module. The refine path opens `UIViewID.Advance` only if a worn item comes back. None of these conditions move. Only the argument lists shrink.

A test should open the tip for an unworn weapon and for a category-6 item and check that both the main and other-hand comparison items match what was shown before. It should check the same for an item with no worn counterpart, so the hotfix fallback still runs. It should also check that gem info text and the base-prop array length are unchanged. Finally, it should press the refine button and confirm the advance window opens with the same worn item. The refine red-dot check should give the same true or false for a lower-power item that has a worn counterpart.